Typing a letter to jump through the service grids misbehaves. In the custom services grid, and in whichever grid the unsorted jump is scrolling, the page size comes from the all-services grid, so page jumps fire at the wrong row whenever the grids differ in height. Once the matches for a letter run out in sorted mode, the selection steps back one page instead of returning to the first match, so repeated presses do not cycle properly. The grid and tab paint handlers also create brushes and pens on every paint and never release them. Repeated repaints should not keep leaking drawing resources.

The key handlers cycle through rows whose service name starts with the pressed key. In both the unsorted and sorted branches, they work out how many rows fit on a page as the grid height minus the column header height, divided by the height of row 1. Those figures are always read from allservicedatagrid. In the unsorted branch, the scroll target is servicedatagrid, and in the sorted branch the rows being compared come from customservicedatagrid. So the page test measures one control and acts on another. If the two grids differ in height or header height, the page jump happens too early or too late.

The sorted branch has a second problem. When the next row no longer starts with the key, the code checks whether initialKeyIndex differs from sortedDefaultKeyIndex. If it does, it subtracts one page from sortedDefaultKeyIndex. The intent is to wrap back to the first match of the run, but subtracting a page only lands there when the run happened to span exactly one page. For longer runs it stops partway, and a subtraction could also overshoot before the first match. The fix is to set sortedDefaultKeyIndex straight to initialKeyIndex. That already holds the first match, and it makes the page arithmetic irrelevant on this path. The reset of sortedKeyIndex to sortedDefaultKeyIndex that follows can stay as it is.

For the page size, I will read Height, ColumnHeadersHeight and Rows[1].Height from the grid the branch is actually working on: servicedatagrid in the unsorted comparison and customservicedatagrid in the sorted one. I won't cache a single page size, because the grids can be resized independently. Reading from the same grid that gets scrolled keeps each calculation consistent. The formula still reads Rows[1], so a grid with fewer than two rows is worth a look, though that was already the case before.

The second part is GDI cleanup. The two CellPainting handlers create a LinearGradientBrush for the header gradient and never dispose it. They also pass a fresh Pen to DrawLine for the bottom line of the last row. Both run on every cell paint, which is often. I will dispose the brush right after FillRectangle, since e.Paint afterwards does not use it, and wrap the pen in a using. In the two tab panel Paint handlers, the gradient brushes lb, lb1 and lb2, the paths gp and gp1, and darkpen and lightpen are also never freed. I will dispose the brushes at the end of the branch that draws with them, and the paths and pens at the end of the method.

I could restructure each handler into nested using blocks, but these methods create several objects across branches and sit inside try/catch blocks. Explicit Dispose calls at the point of last use keep the drawing order untouched and make the change easy to review. The catch blocks swallow exceptions, so a failure partway through can still skip a Dispose. That is a remaining risk rather than something this change closes. Other painting and dialog code in the project has the same pattern and is being tidied the same way.

Tests should pin down the navigation. With the custom grid sized differently from the all-services grid, pressing a letter repeatedly should move the anchor at the custom grid's page boundary, not the other grid's. After the last match, the next press should select the first match again. The unsorted jump should scroll by the page size of the grid being scrolled. The paint handlers are hard to assert on directly, but repainting the grids and tabs many times should not raise the process's GDI handle count.